The scene-filling code picks up private fields that carry [SerializeField] as well as public ones, so it writes references into private fields too. It should only fill public instance fields of a Unity object type, or arrays of one, and leave private state alone.

Right now Fields walks each type and its base types while they belong to the Game assembly. It asks for instance fields, both public and non-public, declared on that type. A field passes if it is public or has an attribute whose type name is "SerializeFieldAttribute", and if its type, or its element type for arrays, passes IsUnityType. That is why private fields marked [SerializeField] get filled. I want only the public ones.

The simplest fix is to drop NonPublic from the binding flags and remove the attribute check, leaving f.IsPublic together with the IsUnityType test. The IsPublic check is redundant once the flags are public-only, but it costs little and states the intent. The comment should change to say "public instance fields" only. The Skip filtering in the caller stays as it is. A test should confirm that a private [SerializeField] field of a Unity type stays unset. It should also check that public Unity-typed fields and arrays, including ones inherited from base types in the Game assembly, are still filled.